When the monitor is started from FTMW2K with only one command-line argument (the port number), startup crashes. It should accept the port alone and still take a second argument, "0" or "1", to pick the baud-rate entry when one is given.

Today, when any command-line argument is present, the startup code puts CommandLineArgs[0] into ComboBox_PortNumber. It then unconditionally reads CommandLineArgs[1] and converts it into ComboBox_mpccom.SelectedIndex. With just one argument, that index is out of range and startup throws, so the second argument is in effect mandatory. The fix is to read and apply the second argument only when CommandLineArgs.Count is greater than 1. Otherwise ComboBox_mpccom keeps whatever selection it already had. The tooltip and ftmw_start = true still run either way.

I'm not adding range validation of the value here. The comment keeps saying it must be "0" or "1" to match the two baud-rate entries, so anything else is still the caller's responsibility. A test should start with a single argument and check that the port is set, nothing throws, and ftmw_start is true. A second test should pass "1" as the second argument and check that the selection follows it.